The product page offers no way to choose modifiers. A product with a required choice, such as the "Сет «Токио»" set that needs a sauce, only shows "Необходимо выбрать: Соус", and the user cannot add it to the basket. Products with optional choices, like a pizza's size or extra cheese, always go in with their defaults.

The page should let the user pick modifier items within their limits, and the weight, price and message should follow each pick. The basket should keep different choices of the same product as separate rows, and add identical choices together.

Today the product page calls ModifierDefaultSumByTerminalUpdate and shows the weight and price with default modifiers only. It runs ProductForm.ValidateModifiers once to decide whether the product can go straight to the basket. Nothing on the page lets the user change an amount. So a product with a required group stays blocked with its message, and the existing test can only back out of it. AddBasketAsync always loads fresh ModifierEx lists. It then finds the basket row by ProductId alone, so every addition of a product lands in one row whatever was chosen.

I plan to keep the ModifierEx list the page loads and draw one labelled row of buttons per group into vContent. Each tap redraws the page. The weight comes from Product.WeightWith plus the chosen modifier weight. The price includes the chosen modifier sum. The message and the basket button are redrawn on each tap from a fresh validation. The page passes its own list to AddBasketAsync. AddBasketAsync compares serialized AmountList choices, so it merges only identical choices. To price a choice I want ModifierEx to carry Sum and Weight. Basket.Sum then goes away, and anything still using it needs a look. I'd rather recompute from the choice on every tap than patch labels piecemeal, because amounts interact through group limits.

Several edge cases matter. In a group whose MaxAmount is one, picking another item replaces the current one. Picking "40 см" clears "30 см" and shows "+200 ₽ × 1". An item has its own MaxAmount too: after three taps on "Сыр моцарелла" the button shows no count, and two more taps make it 2. A quick add from the list's btnPrice still uses the defaults, and it must merge with a page add that keeps those defaults.

The tests should pin these down. For the set, the basket button is hidden until "Спайси" is chosen. After that the price reads "1 320 ₽", the message is gone, the toast appears, and the stored amounts are 0,1,0. For pizza, the weight reads "700 г" and the price "690 ₽" after choosing 40 см. The final basket rows are Маргарита ×1 "0,1", Пепперони ×1 "2,0" and Пепперони ×2 "0,0".